The validators still use enum member names that no longer exist in the shared model types, so the validation project does not build. The placeholder "no value chosen" member is now called Undefined in DeclarationCheckKind, DeclarationModus, RepeatedNumber, TripPerson and NationalityStatus. Several real members were renamed as well, for example the check kinds (Ue1, Ue2, Ue3 and variants), the repeated declaration mode, the photo kinds and the MAD person kind. The validators need to compile again against the current names and behave as before: missing enum values are still reported, and the conditional rules still fire.

In this validator, the rules for SiBeUeberpruefungsArt, UeberpruefungsModus and WiederholungsArt reject the "unspecified" member of each enum with validation_EnumWert_fehlt. The WiederholungsArt rule only applies when the mode is the serial repeated-retrieval value. PhotoKindValidBp and PhotoKindValidMbp accept two photo kinds, biometric and scan template, and store the result in LichtbildArtGueltigBp and LichtbildArtGueltigMbp. A later check treats the "without public service" check kind as false and the unspecified kind as true. All of these names come from enums that were renamed, so every comparison now points at a member that does not exist.

The fix is a rename by meaning, not by spelling. The placeholder maps to Undefined, SeriellerMehrfachabruf maps to DeclarationModus.Repeated, and OhneOeff maps to Ue1. Biometrisch maps to ElectronicalPhoto and Scanvorlage to PhysicalPhoto. I map by meaning rather than trying aliases or casting integers. A cast would depend on member ordering, which I have no reason to trust after a rename. The logic must stay the same, so I change only the member references. The order of the if/else branches and the pair of accepted photo kinds stay as they are.

The sibling validators need the same kind of work. Some used other placeholder names, such as ZurZeitKeine, unknown and Unknown, and these all become Undefined. In the travel validator, the list of check kinds that show a person becomes Ue2Sabotage, Ue2, Ue2Erg, Ue3, Ue3Erg and Ue3IE. MiscellaneousPerson becomes MADEmployee. Some using directives that no longer resolve or are no longer needed get dropped. I should still check that each old-to-new pairing really matches in meaning, especially in the travel list. The old names there were descriptive and do not map one-to-one by name, so this needs a look against the enum definitions.

Tests should pin down the behaviour. An Undefined value on each of the three fields gives the missing-enum message. WiederholungsArt = Undefined fails only when UeberpruefungsModus is Repeated. ElectronicalPhoto and PhysicalPhoto pass the photo check and other kinds fail. Ue1 and Undefined take their respective branches in the check-kind helper.